The plus and minus device buttons (action IDs "B5" and "B6") get special treatment inside the container's mouse-down loop, and the same logic is duplicated in another container. Button press and release should be handled uniformly by the button itself, so every container routes mouse-down the same way.

Right now the Controls loop casts each widget to DeviceButtonWidget. It repeats the button's own visibility, enabled, configuration-mode and hit tests, then switches on ActionId. "B5" goes to ButtonPlus_MouseDown and "B6" goes to ButtonMinus_MouseDown, which bypasses RaiseOnMouseDown for those buttons. Everything else calls RaiseOnMouseDown. The same block exists in another container, so it is duplicated and easy to get out of sync. It also checks conditions that the button's own OnMouseDown already checks.

I'll have every widget go through RaiseOnMouseDown and stop the loop when e.IsUsed is set. In DeviceButtonWidget I'll subscribe DeviceButtonWidget_MouseDown and DeviceButtonWidget_MouseUp to base.MouseDown and base.MouseUp in the constructor. I'll also drop the direct calls inside OnMouseDown and OnMouseUp so they don't fire twice. What still needs a look is whether the plus/minus behaviour now comes through those handlers or the button's commands. A test should press B5/B6 and check the action fires exactly once, and that nothing fires in Configuration mode.